The auto-start status check only works when the program's location uses backslashes. Where the path separator differs, working out the executable path fails, so the program cannot tell whether auto-start is on. It should report correctly wherever it runs.

The auto-start getter finds the folder by cutting the executing assembly's Location at the last backslash, then appends a backslash and "MyFolders.exe". It compares that with the value under RUN_LOCATION. Where the separator is a forward slash, LastIndexOf finds nothing and returns -1. Substring(0, -1) then throws, so the property fails instead of returning false. Even if it found a backslash somewhere, the appended path would still be wrong. I'll use Path.DirectorySeparatorChar both to find the cut and to join the file name. The char overload of LastIndexOf also does an ordinal search, unlike the string overload. Path.GetDirectoryName with Path.Combine would be tidier, but I'm keeping the current shape so the built string stays the same on Windows. I should still check that SetAutoStart and UnSetAutoStart make no similar backslash assumptions, and I'm ignoring AltDirectorySeparatorChar for now.

A test should cover the round trip. SetAutoStart with the exe next to the assembly makes IsAutoStartEnabled true. A different path, such as the exe with ".old" appended, makes it false. After UnSetAutoStart it is false, and a second unset must not throw. A teardown should remove the value.